The TextLabel control's bindable properties for HTML link clicks, selectable text, font padding, semantic heading level and semantic description do not work as real bindable properties. They are not usable from XAML styles, setters or bindings, and each label instance creates its own registrations. These five properties should behave like standard framework bindable properties so they can be set and bound from markup.

Right now, EnableHtmlLinkClickProperty, SelectableProperty, EnableFontPaddingProperty, SemanticHeaderProperty and SemanticDescriptionProperty are instance readonly fields, each built with BindableProperty.Create. The framework finds bindable properties by a static field named after the property plus the "Property" suffix, as XAML Setters and Binding targets do. An instance field is invisible to that lookup, so styling or binding these properties probably fails. Also, every TextLabel constructed calls Create again, which means a new BindableProperty identity per instance. The CLR wrappers, such as EnableHtmlLinkClick's getter and setter calling GetValue and SetValue, still work per instance, which is probably why the bug went unnoticed.

The fix is to make each field static readonly, the conventional declaration. The Create arguments (name, type, declaring type TextLabel, default value, OneWay mode) already make sense and stay unchanged. I still need to check any renderers or handlers that reference these fields through an instance, such as in PropertyChanged checks comparing e.PropertyName or the property itself, since instance access to a static member will not compile. A test should set one of these properties through a Style Setter or a binding and confirm that the value reaches the TextLabel.